When a user adds or selects a server whose address lacks a trailing slash, the service and workspace URLs built from it come out malformed. The workspace list then fails to load or points at the wrong place. Entering an address with or without the slash should behave the same.

Today the add-server handler passes the typed address straight to serversService.AddServer, refreshes the list, and publishes SelectServerEvent with it. OnSelectServer stores the same string as the selected server and in viewModel.SelectedServer before listing workspaces. Service and workspace URLs are later built by appending directly to this address, so "http://host" followed by a path becomes one run-together string. I normalize in both places. In the add path this means the stored entry and the published event carry the slash. In the select path it also covers servers that were saved earlier without one.

Null or empty stays untouched, because null in OnSelectServer means "local workspaces". The add handler already returns early on empty input. A check with EndsWith("/") keeps an address that already ends in a slash from getting doubled. One thing I should still look at is whether the saved list can end up holding both forms, "host" from before this fix and "host/" from after. A test should select a server without the slash and assert that SelectedServer ends with exactly one slash, and that null still selects the local workspaces.